In the resx handling, the variable that holds the language suffix of a resource file (the last dot-separated part of the name, such as "en" or "zh-CN") is called `res`. Next to `resxDics`, `resFile` and `ReadResxResource`, that name reads like "resource", so the grouping and merging loop is confusing. Rename it so its meaning is clear. Behaviour must stay exactly the same.

When a file's extension is in `resxExtensions`, the current code strips the extension and takes everything after the last dot as the group key. It skips the file if there is no dot, or if the dot is at position 0. It then adds the file to `resxDics` under that key. Later, a loop over `resxDics.Keys` builds the output name as `fileName + "." + key + ".resx"`. It passes the key to `LSReader.ReadResxResource`, calls `BuildResx`, and clears the repeat dictionaries for each group. The comments already call these groups languages. The variable holding the key, though, is `res`, which is easy to confuse with `resFile` and the resource reader. I'm renaming it to `lang` in both places. The two uses are separate scopes, one in the try block's enclosing branch and one as the foreach variable, so they don't clash.

This is a pure rename. I'm leaving `resxDics` and `resFile` alone, because `resxDics` does hold resx groups and `resFile` really is a file name. The `index <= 0` check, the `Remove(0, index + 1)` extraction and the catch-and-continue stay exactly as they are. Nothing outside this method should refer to a local variable, so no other file needs changing. Existing tests that merge multi-language resx sets should pass unchanged. One check worth pinning down: the output file names and per-language duplicate reports stay the same.